The helper in BeehivePanel that builds item icons carries needless temporaries: a local copy of the GameData.Default reference and a TextureRect variable that is returned on the very next line. Tidy it so it reads directly. Behaviour stays identical, including the fallback to id 0 for unknown keys.

IconRect currently stores GameData.Default in a local named data, uses it once to look up the key in ItemsByKey, then builds a TextureRect into tex and returns tex straight away. Neither local adds meaning. I want to read GameData.Default.ItemsByKey inline and return the object initializer directly. I'm doing the same kind of cleanup in BattlePanel's Filter helper, where a Button is assigned to a variable only to be passed to Ui.HeadButton.

I am not pulling the lookup into a shared helper. A single-use method doesn't need that, and the inline ternary with its comment already states the fallback clearly. The edge case to keep is an unknown key: TryGetValue failing must still yield (ushort)0 and not throw. The initializer properties (texture from CraftUi.Icon, minimum size, expand mode, filter, mouse filter) stay the same. A test, if any, should check that a known key yields its def.Id icon and an unknown key yields the id-0 icon.